On the combat animation test scene, a dragon entry such as "Dragon{0}" is a name template. Choosing it should show the level-one dragon fighting on the dragon's own animator. Today the animator path is built from the raw template, so the dragon cannot get its animator.

In CombatAnimationTestController, any name that contains "Dragon" is turned into an animator path by adding the name to "GamePrefabs/Characters/Dragons/" and then adding "Anim". A unit entry like "Dragon{0}" is a format string that stands for a whole family of dragon levels. Because the placeholder stays in the string, the path becomes "Dragons/Dragon{0}Anim" and no such asset exists. The dragon's shared animator lives at "GamePrefabs/Characters/Dragons/DragonAnim". So before building the path, I fill the name with string.Format(name, string.Empty). That removes the placeholder. A plain name with no placeholder passes through unchanged, so other dragon entries probably keep working. Non-dragon units still take the "Characters/name/nameCombat" branch and are not touched.

The test opens the CombatAnimationTest scene and adds "Dragon{0}" to unitsNames. It then taps that button and asserts that the Animator inside the shown "DragonLvl1(Clone)" view uses the same runtimeAnimatorController as the one loaded from the DragonAnim prefab.